The DataCacheProvider code no longer matches the names the rest of the project uses. The partitions-loaded counter and the success value of ActionResultStatus have been renamed elsewhere, so this partial class does not build until it uses the current names.

This part of DataCacheProvider calls IncreasePartitionsLoaded in two places. One is right after the message read. The other is after a partition version is confirmed to be available from database or cache. The old-data fetch also builds its result tuple with ActionResultStatus.Success. The sibling partials are moving to the current names: ActionResultStatus.Successful in place of Success and Succeeded, and Error in place of GenericFailure. That makes it likely the old method name and the old enum member no longer exist, and this file then fails to compile. I'm using IncreaseStatistic and Successful so the file matches everything around it.

The arguments stay the same: owner, executionOptions, sqlExecutionStep and the rest. Each call should still count at the same point, and the comment about counting before a full copy still applies. I still need to check that IncreaseStatistic takes the same parameters and updates the same partitions-loaded figure.

A test should confirm two things. The partition count should still go up on both paths. A fetch from cache should still report a successful status.